The command parsers report a success Range that misses part of the response frame. In this ServiceUrl parser the length omits the 8-byte header, so callers consuming or stripping a parsed response leave stray bytes behind. Each success range should span the whole frame, from header through terminator.

The ServiceUrl parser finds the text starting at index, which is eight bytes past the frame start i. It scans to the two-byte terminator and sets finishIndex to the last text byte. It then returns Range(index - 8, finishIndex - index + 3). The start is correct, but the length is only the text plus the two terminator bytes. The 8-byte header is counted in the start but not in the length, so the range stops eight bytes short of the frame's end. The comment on that line says so outright. The fix is to add those eight bytes, giving finishIndex - index + 11. The start stays as it is, because index - 8 already marks the frame start.

The same gap exists in the UserName, Password, NTP, LED, polling, JSON, media, version, info, interface-list and ten-byte value parsers. Those are being brought to full-frame lengths as well, so every parser follows one rule. A test should check that a URL of length n at offset 0 yields Range(0, n + 10), matching the "abc" → 13 expectation used for Password. The Incomplete path is unaffected.